Two test fixtures each stand up their own loopback HTTP server to play the role of a CRL distribution point. One is in the CrlManager tests, the other in the signing-client fixture, and the code is nearly the same in both. They have already drifted apart. The CrlManager one returns per-path bodies, answers 404 otherwise, and counts hits. The signing-client one returns the same CRL bytes for any request and silently swallows errors. I want one shared test helper that serves chosen bytes per path and counts requests, and both fixtures should use it. That way future CRL tests don't copy the listener loop a third time.

Right now CrlManagerTests owns an HttpListener bound to CdpBase. Its constructor starts a background thread running Serve. That loop calls GetContext until the listener stops, returns from the thread on any exception from GetContext, and increments a per-path counter in _hits. It then answers 200 with the bytes from _served when the path is present, and 404 otherwise. Dispose closes the listener. The SigningClient fixture has a separate inline thread on 127.0.0.1:18099 that writes one CRL for every request, never sets a status, never counts, and catches and ignores exceptions inside the loop.

The underlying problem is duplication. Both fixtures need "a CDP on loopback", and each rolled its own. I'll pull the CrlManagerTests version out into a shared internal class in the common test-helpers file, the one that already holds the free-port helper. I'm taking that version because it's the richer one: per-path bodies, 404 for misses, and hit counting. The class will be called LoopbackFileServer, take a prefix, implement IDisposable, and expose Served and Hits as public ConcurrentDictionary fields. The tests already write into those dictionaries directly, so keeping them as plain dictionaries leaves the test bodies almost unchanged. I'll just swap _served to _cdp.Served and _hits to _cdp.Hits. Adding wrapper methods would be neater, but it isn't worth it for test code.

Another option was to keep SigningClient's catch-all style, where the loop survives exceptions. But that loop spins if the listener faults while IsListening stays true. The return-on-exception behaviour from CrlManagerTests ends the thread cleanly once Close makes GetContext throw. So I keep that behaviour in the shared class.

SigningClient changes in meaning a little. It used to answer every path with the CRL. Now it answers only "/testca.crl" and gives 404 for anything else. That is probably fine, since the CRL it serves is testca.crl. Still, the CDP URL baked into the test certificates or the mapping it relies on needs a look, to confirm that the requested path really is /testca.crl. If it isn't, signing tests would start failing on CRL retrieval. The fixture now sets Served["/testca.crl"] after constructing the server, which means the listener is already running before that entry exists. Any request landing in that gap would get a 404. Nothing should fetch before ClientHost.Start, which comes after the assignment, so it is probably harmless.

Housekeeping follows from the move. CrlManagerTests no longer needs System.Collections.Concurrent, System.Net or System.Threading. SigningClient drops System.Net, but it still uses Threading for other things, as far as the remaining usings suggest. The helpers file gains System, Concurrent and Threading. Each fixture's Dispose calls the server's Dispose in place of closing a listener. The WriteMapping helper and the folder setup in CrlManagerTests stay as they are.

There is no new production behaviour to test. The existing CrlManager facts already pin down what the helper has to do. The hit counts of 1 and 2 cover counting. Clearing Served and expecting "Crl not obtained from:" covers the 404 path. The stale-default and name-suffix cases cover per-path bodies. If those tests and the signing-client tests still pass unchanged, the extraction is behaviour-preserving for the CRL tests. The SigningClient tests will also show whether the path restriction is acceptable.